The Objective-C code generator produces font and color initializers that do not work. Font sizes are formatted with the machine's current culture, so on systems whose decimal separator is a comma, a size like 8.5 comes out as 8,5 and the generated code is invalid. Colors passed to NSColor colorWithDeviceRed are written as raw byte values from 0 to 255, but that method expects components between 0.0 and 1.0, so nearly every color renders wrong. The generated code should be correct Objective-C with the intended sizes and colors, whatever locale the generator runs in.

The generator builds Objective-C snippets with string.Format. For fonts it emits a GenHelper initFont call in two variants, one with Italic when _font.Italic is set and one without. In both, _font.Size goes straight into the format string, so it is formatted with the current culture. The comments already admit that a comma-decimal culture would write 8,5 where 8.5 is needed. For colors, the fallback branch converts the value with Convertor.ObjToColor, defaulting to black. It then writes _c.R, _c.G, _c.B and _c.A as bytes into colorWithDeviceRed, which wants values from 0.0 to 1.0. A mid-range color like 128 gets treated as far above full intensity, so almost anything not black comes out at full strength.

There are two separate causes. One is culture-sensitive number formatting. The other is a missing scale step. For size, I format explicitly with CultureInfo.InvariantCulture. I could change the generator's thread culture or pass a format provider to string.Format as a whole, but formatting the one numeric argument keeps the fix local and obvious. Booleans already go through ToString().ToUpper(), which does not depend on culture, so they can stay as they are. For colors I divide each component by 255.0. Dividing by the double literal matters, because integer division would round every component down to 0, apart from 255. Once the results are doubles, they have the same decimal-separator problem, so they also need invariant formatting.

For edge cases, 0 must give 0 and 255 must give 1, both with no separator. Fractions such as 128/255 give long invariant strings with a dot, which is valid Objective-C. Whole-number sizes like 12 stay as 12. I also update both comments so they describe the new behaviour instead of the bug. Other emitters in this file that put floats or coordinates into snippets probably have the same culture problem and still need a look, but that is outside this fix.

A test should run the generator with a comma-decimal culture such as de-DE and a fractional font size. It should check that both the italic and non-italic initFont strings contain a dotted size. It should also feed a known color, for example R=255, G=0, B=128, A=255, and check for components 1, 0, about 0.502 and 1. These must use dots and stay within 0 to 1.